The Intel HEX record handling for data records carries two leftover variables, startSegmentAddr and endSegmentAddr, that only copy addressHighWord and then hold a sum used once. Their names suggest segment-address logic that isn't there. Remove the clutter without changing which address data is written to.

Right now, for every record, the parser copies addressHighWord into both startSegmentAddr and endSegmentAddr. Only in the data case (record type 0) is endSegmentAddr overwritten with startSegmentAddr plus addressLowWord and passed to _nvm.Write. Outside that case neither variable is read in the lines I'm working with, though I should still check the other cases to be sure. The names read as if start and end of a segment range were tracked, when really it is one target address. That misleads whoever next touches the extended-address records.

I'm dropping both variables and passing addressHighWord + addressLowWord straight to _nvm.Write. Both are UInt32, so the arithmetic and any overflow behaviour stay exactly as before. I prefer this to renaming one variable because the expression is short and used once. A test should feed a data record after an extended-address record and assert that the bytes land at the same combined address as before.